The engineer's admin screens each carry their own private copy of the same button, label and grid builder code, and the copies already differ slightly (one screen uses a wider left label margin). The controls in all three screens should be built from one shared definition, so that styling stays consistent and future changes happen in one place. Each screen must look the same as it does now.

This file has private static helpers, CrearBoton, CrearEtiqueta and CrearGrid, that build a flat white button, a white label with a Padding(3, 8, 3, 3) margin, and a read-only, full-row-select grid on a dark background. The same helpers are copied into the user-management screen, and the button and label ones into the model screen. They are identical except for the label margin: the user screen uses a left margin of 12 and the others use 3. Having three copies means a styling tweak can easily miss one.

I'll move the three helpers into a single internal static class in the Ingeniero namespace. Each screen will pick them up with a using static directive, so existing call sites like CrearPestana stay as they are. I'm not going to fold the margin difference away. I'll give CrearEtiqueta an optional left-margin parameter that defaults to 3 and pass 12 at the user screen's call sites, so every screen keeps its current layout. Then I delete the local copies so they don't shadow or conflict with the shared ones. A check should confirm the labels in each screen keep their old margins and that the buttons and grids look unchanged.